The shared test base class can't yet support the new health, weapon and item tests. A test that starts real scenes has no camera once the scene loads, and it can't tell how many loads happened, for example to check that a player's death reloads the scene. Tests also can't set which way the player faces. The log helper only returns lines starting with "Error", so tests can't check other logged output such as sound plays.

Right now Stage's constructor clears the engine, applies the room settings and builds a MainCamera object at (7.5, 5, -10), stored in a readonly field. Nothing in the base class starts scenes. Any scene load probably tears down that camera, so a test that calls Engine.Begin is left without one and has no count of how often scenes loaded. The death test needs exactly that: after the player dies, it expects the load count to be 2 and the camera to be the only object left.

I'll pull the camera setup into its own method and make the field writable. A Begin helper then subscribes to SceneManager.sceneLoaded before calling Engine.Begin. Each load bumps a counter and builds a fresh camera, so the camera field always points at the current camera. Counting inside the handler is simpler than having each test hook sceneLoaded itself. The handler takes only the scene, so it is probably the engine's own one-argument form; I should confirm that the delegate shape matches. Engine.Clear presumably drops handlers between tests, but that needs a look too, or handlers would stack across tests.

For facing, a Face helper sets the player's SpriteRenderer sprite to one named "player_" plus the direction, which is what the weapon code probably reads. Errors(frames) becomes Log(start, frames), which filters stderr lines by any prefix, so "Error" callers move to Log("Error", …). Tests should pin down the load count, the camera surviving a reload, and the sword and arrow directions after Face.